The progress bar only works on a fixed 0 to 100 scale. Anything that counts in other units, such as items processed out of some total, has to be converted to a percentage before it can be shown. The number written on the bar is then that percentage, not the real count. I want to give the bar a configurable full-scale value, still 100 by default. The bar should show the real count, fill in proportion to it, and stay sensible when the count runs past the full value.

Right now the Value setter clamps its input to between 0 and 100. OnLayout then sizes the fill as (Width - 4) * value / 100, and the text that GetDisplayText can change starts out as value.ToString(). Because the scale is hard-wired in two places, a caller cannot show an absolute count. I'll add a Maximum property with a backing field that starts at 100, so existing users see no change. Its setter invalidates layout the same way Value's does. Value will keep the lower clamp at 0 but drop the upper clamp. The displayed number can then exceed the maximum, for example when a count overshoots its estimate, and the fill is capped instead: it uses Math.Min(value, maximum) / maximum.

Edge cases. A Maximum of zero would divide by zero, so the fill width is 0 whenever maximum is not positive. I won't clamp the Maximum setter itself, so the guard has to live in OnLayout. The class summary should say "Maximum" instead of 100. Tests should check that the default behaves like before, that a value above Maximum gives a full bar but keeps its real number as text, that a negative value clamps to 0, and that a Maximum of 0 gives an empty fill without throwing. The multiplication before the division could overflow for very large counts; that probably deserves a look.